Editing an article in the AddArticle dialog does nothing today: the edit branch of the save handler is empty, so changed names, groups, sizes, prices, weights or re-picked photos are silently lost. Saving in edit mode should update the article and its chosen photos, and the list should show it.

In edit mode the save handler falls into an empty else-if for DialogOpeningMode.edit, so it does nothing. The add branch already validates the text boxes and waregroup selection and maps the selected group name to an ID by scanning Cache.Waregroups. That mapping leaves the ID at 0 when no name matches, and the last match wins when names repeat. I'll lift that loop into a small helper so add and edit share it, and keep its quirks. Then edit calls api.Edit_Article with the article's ID. It re-uploads only a photo whose Tag holds a newly picked path, under the same images/articles/{id}_{n}.jpg key, and shows the same "Es fehlen Daten" message when fields are missing. MainWindow's edit click then needs to reload articles and rebind the grid.

A test should pin down that Edit_Article changes name, waregroup, size, price and weight. The test reads them back through Get_Articles. It should also check that an unknown ID such as -1 throws HttpRequestException and is not silently ignored.